Many integration test classes each define their own private Grants helper for building a user-to-permission dictionary. Some take one pair, others take a ParamArray of pairs, and DirPickerTests hard-codes "jdoe". These copies should collapse into one shared helper so the test setups stay consistent and are maintained in one place.

In UploadHandlerTests, Grants(user, perms) returns a one-entry Dictionary(Of String, String). FileOpsTests, UploadPageTests, SignInTests, DownloadTests and FolderOpsTests have the same function. JsonPermissionTests, LogTests, SearchTests, BrowseTests and JsonFolderTests instead build the dictionary from a ParamArray of alternating user and permission strings. DirPickerTests has a one-argument version that always uses "jdoe". I want to delete every copy and have the callers resolve Grants to one shared definition. The ParamArray form covers all the other call shapes, so it is probably the right shape for the shared one. Calls with a single pair then still work unchanged.

That shared Grants has to be reachable without qualification from every test class. A module, or an Imports of a helper class in each file, would do it, and I need to check which of these the project already uses. The DirPickerTests calls change to pass "jdoe" explicitly, since the hard-coded user no longer exists. In UploadHandlerTests nothing else changes, and its existing upload tests should pass as before. The one edge case is the shared helper getting an odd number of arguments. The copies being removed would throw an IndexOutOfRangeException in that case, so the shared one should probably fail clearly instead of silently dropping a value.